When the character dies or gets stunned, animation sequences that were already running in the background can keep going and override the death or stun animation a moment later. Dying or being stunned should cleanly cut off whatever was pending, so those animations are not overridden.

Die() only plays ANIM_COLLIDE_DIE2 and deliberately sets no state. Stunned() sets AS_STUNNED with RM_NONE and plays ANIM_COLLIDE_STUNNED. Neither one does anything about coroutines this MonoBehaviour may have started earlier. Those are probably delayed or sequenced animation transitions, such as a boost ending and returning to the normal run. Such a coroutine can wake up after a death or stun and call TheAnimation.Play or change state, which clobbers the collision animation. The fix is to call StopAllCoroutines() at the top of both methods, before anything new is played.

I want a blanket stop rather than tracking individual coroutine handles. These two events should override everything pending, and the blanket approach needs no bookkeeping elsewhere. One edge case needs a look. If Stunned() itself, or something it calls, starts a coroutine to queue the run afterwards, that coroutine has to start after the stop, and putting the call first guarantees that. It is also worth checking whether any coroutine that must survive death runs on this component. A test should start a boost or other delayed transition, trigger Die() or Stunned() mid-sequence, and assert that the collision animation stays playing.